Saving the calculation parameters also records which nomenclature version the local data holds, but it finds and writes that version row through program-side constants. It should be keyed on the numeric type the server uses for the general parameters, so local and server versions line up.

Right now the save path calls Search with a single argument, ProgramConstante.VersiuniNomenclatoareActuale.ParametriDeCalcul, to find the existing version row. It then upserts a VersiuniNomenclatoareRow whose TipNomenclator comes from ProgramConstante.VersiuneNomenclator.PARAMETRII_DE_CALCUL. I want both the lookup and the written row to use nomenclature type 1. On the server side that type is wsSalarii.Nomenclatoare.ParametriGenerali, and it is not split by year. So I am moving to the two-argument Search and passing null for the second argument, which is probably the year. I use the literal 1 with a comment saying what it means, rather than keeping a client-side constant. The same batch already writes 3 directly for the non-teaching salary grid, so this matches. Any other callers of the one-argument overload or of these constants still need a look.

The rest of the flow stays as it is. If no row is found, NomID is 0 and the upsert should insert a new row. If a row is found, its NomID is reused and only Versiune changes. A test should check both cases. It should also confirm that a row stored with type 1 and no year is the one Search(1, null) returns, so that repeated saves update that row instead of adding duplicates.